The leave request screen's tab-selection analytics picks the history event by comparing the tab index with a bare literal 1. That hides which tab is meant and can silently send the wrong event if tab order changes. Compare against a named tab identifier shared with the rest of the code.

Right now TabSelected defaults eventName to "hr_leaverequest_mybalancetab" and switches to "hr_leaverequest_myhistorytab" only when tabIndex == 1. The 1 is a magic number. It only works as long as whatever builds the view pager puts the history tab in that slot, and nothing in this method says so. I want the comparison to read as "is this the History tab". So I'll compare against LeaveRequestsMainTabs.History, which I'm placing under BelteZo.Models.Consts, and add that using directive.

History has to keep the value 1, or the analytics mapping changes. Balance stays the default branch, so any index other than History still logs the balance event, the same as today. I should probably check where the tabs are created and point that code at the same constants, so both sides stay in sync. A small test should confirm that selecting History sends the history event and that index 0 still sends the balance event.